Several game tests read the analytics events sent to the LTV server in the same hand-written way. Each one takes the raw received requests, cuts each at its first brace and parses the JSON. This parsing is copied across test files, so it is noisy and easy to get subtly wrong. The tests should read these events through one shared route, so the assertions stay short and say only what they check. Test behaviour must stay the same.

Right now this test file builds its list of LTV events inline. It takes WebServers.Received["ltv.example"], cuts each request at the first '{', and parses it with JObject.Parse before filtering on the placement. Two other test files repeat the same expression: one for the game_report lookup, and one that does Assert.Single before parsing sent[0]. The duplication is the whole problem. Nothing is wrong with the behaviour.

I'm putting a protected static LtvEvents() on the shared test base class, next to the existing helper that parses the end-sdk-installation file. It returns the parsed JObjects in the order they were received. I considered a helper that also filters by placement or event name, but the call sites filter in different ways. One keeps popup events by placement, one takes the last game_report, and one needs exactly one event. So I'm only sharing the parsing and leaving the LINQ to each caller. In the purchase test, Assert.Single(LtvEvents()) both checks the count and returns the element, which replaces the count check and index lookup with one call. The helper fully qualifies the Newtonsoft types. Once the call sites change, this file no longer needs its Newtonsoft.Json.Linq import and the purchase test no longer needs Servers. I should check that nothing else in those files still relies on them.

While I'm in the gift-skip test, I'm pulling the popup transform into a local and using the already-imported Text instead of UnityEngine.UI.Text. The assertions and their expected strings stay exactly the same, so the existing tests pinning popup_display then popup_action, the single purchase event, and the game_report fields remain the check.